When the improve-factory services window is closed and opened again for a different direction, it keeps showing the first direction's services. For example, it still lists Advertising when Technology is asked for. The window should list the services of the direction it is opened with, and tapping a tile should open that service's message.

Today the services window, when reopened, only sets the direction field on its list (WindowTileListScrollImproveFactory). That field is plain data, so the items from the first init stay in place. On top of that, WindowContentScrollVController.Init rebuilds tiles only when the tab's needReinit is set, so the old tiles would survive even if the items did change. I will make the direction a setter that reloads the items through InitFromList(StateList(value)). I will also have the scroll controller remember the list it drew and redraw whenever the tab holds a different list. Setting needReinit from the window instead would spread the bookkeeping to every caller.

The comparison is by reference. That relies on InitFromList probably replacing itemList rather than filling the same list in place, which I still need to check. The test should close the window, show it for Technology, and check the following: exactly one tile, that tile named Automation, and clicking it sets the engineer message header to Automation.